Every test class in the BOM test project carries its own private reflection helper for writing or reading fields that only the data store normally fills: ids, lock holders, stored graphics, password policies. The copies differ. Some walk base types and some do not. They throw different exceptions and go by different names, such as Stored, WithField, Field and FindField. That makes the tests harder to read and easy to get subtly wrong. I want one consistent, shared way to seed or inspect such fields from every test class, with identical behaviour everywhere.

In this inventory test class a private generic Stored<T> calls typeof(T).GetField with Instance | NonPublic. It sets the value and hands the object back. Graphic reads the private _graphic of Asset the same way. Because it uses typeof(T) and not the runtime type, and does not walk base classes, it finds no private fields declared on a base class of the static type. Other test classes have their own versions. CoreTests has FindField, Field and WithField, which walk the base chain and also include Public fields, and throw MissingFieldException. AdministrationTests has Field and Stored, which walk the chain and throw ArgumentException. HelpDeskTests has an internal Stored with a comment about store-filled fields. There are four near-duplicates with different lookup rules.

I'll pull these into one shared static helper in the test project, Store, with three members. Set(target, name, value) returns the target, so the existing inline initialisers keep working. Get(target, name) reads a value. Field(target, name) returns the FieldInfo for callers that want it, such as the password-policy assertions in AdministrationTests. Each class then drops its helper and the System.Reflection import. Call sites keep their shape, so the tests still read the same. An alternative would be to make HelpDeskTests.Stored the shared one, since it is already internal. But that would tie unrelated test classes to HelpDeskTests, and it only covers setting, so a neutral helper is cleaner.

The lookup has to cover all current uses. That means walking from the runtime type up through BaseType with DeclaredOnly, because some targets probably inherit _id from a base class. Inventory's old version used the static type. Switching to the runtime type plus a base walk is a superset for the types used here: AssetType, AssetTypeInfo, Asset and ProductTypeInfo. CoreTests included Public fields and the others did not. I need to check whether any CoreTests field is public before choosing the flags. Including Public is harmless either way. On a miss the helper should throw with the type and field name, so a renamed field fails loudly instead of silently. Nullable values such as the int? passed into _passwordPolicy must still box correctly through object.

The existing tests themselves pin down the behaviour. The graphic seeding and dropping tests, IsComputer with a typed id, the product-type lookup by id, the password-policy round trips, and sorting by _workstationNum all need to keep passing unchanged. A small test of the helper itself would be worthwhile. It should set an inherited private field, read it back, and expect a throw for an unknown name.